On Mono, tests that make a Word instance through the test helper and then use Windows Forms posting can hang or fail. This happens when the test does not run on the first thread that touched WindowsFormsSynchronizationContext. Since xunit runs tests on different threads, posted work should run on the current test's own thread, as it would on Word's single UI thread.

Today NewWord creates the Word application and document and adds the modules straight away, with no care for which thread it runs on. Mono's WindowsFormsSynchronizationContext sends every Post through one static control. That control is created on the first thread that uses the context. xunit runs each test on another thread, so from the second test on, posted callbacks go to a thread that no longer pumps messages. Application.DoEvents on the test's thread then never runs them. The hotkey tests depend on this, because they press keys and then wait for the clipboard or for forms to change. In Word this never comes up, since everything runs on the one UI thread.

Changing the production code would not fit, because the fault only exists in the test setup on Mono. I will reach the private static field invoke_control by reflection. At the start of NewWord I will replace it with a new Control whose handle is created on the calling thread. When the field does not exist, as on the .NET Framework, the null check skips the step. A good test creates Word in two tests on separate threads and checks that posted work runs in each one.